The California tax-data classes for different years each spell filing statuses and withholding categories their own way. One year says Married, MarriedJointly or QualifyingWidow, another says MarriedJoint, Widowed or StandardQW. Now that the shared FilingStatus and WitholdingCategory enums use one vocabulary, the 2011 withholding and filing-status setup no longer matches it. Please move this year's data onto the shared names, so that the same key means the same thing in every year. Every deduction, exemption, bracket and table value must stay exactly as it is.

Right now the 2011 constructor fills WhStandardDeduction and LowIncExempt under WitholdingCategory.Single, Married, MarriedOneEarn and MarriedMultipleEarn. It fills WithholdingTables under FilingStatus.Married, and it fills FilingStatusData under MarriedJointly, MarriedSeparate and QualifyingWidow, among others. The years beside it use the same two enums but with different member names again, such as Unmarried_Single, StandardHoH, HeadHousehold and WidowWidower. Callers can't rely on one key meaning one thing across years. Now that the enums are settling on a single set of members, these old references probably stop compiling at all.

I want to rename the keys where they are used, not add alias members to the enums or put a per-year translation layer in front of the dictionaries. Aliases would keep the confusion alive, and a mapping layer would hide it. The other year files are moving to the same member names in the same way, so doing this file alike keeps them consistent.

The part that needs care is the category mapping, because the old names don't line up word for word. I match them by the pattern the other years follow. Single and Married1 carry the base amount. Married2 and HeadOfHousehold carry the larger, roughly doubled amount. So Married becomes Married1, MarriedOneEarn becomes Married2, and MarriedMultipleEarn becomes HeadOfHousehold. That way Married1 keeps 305.727 and 1015.0, and the other two keep 612.0 and 2030.0. For filing status, Married in WithholdingTables and MarriedJointly in FilingStatusData both become MarriedFilingJoint. MarriedSeparate becomes MarriedFilingSeparate, and QualifyingWidow becomes SurvivingSpouse. Single and HeadOfHousehold presumably already match and stay as they are. None of the Decimal constructors or Bracket values change.

One edge case is collisions. Assigning through the dictionary indexer overwrites an existing entry without complaint. If two old names ended up on the same new key in one dictionary, one set of data would quietly disappear. MarriedFilingJoint now appears twice, but once in WithholdingTables and once in FilingStatusData, so each dictionary still gets distinct keys. The comment near the end still says only five FilingStatus keys are filled, and that stays true. The nearby comments mention "Married" and "married-earner categories", so I should check that they still read correctly against the new names. The 2015 file already phrases its comments in the new vocabulary, but the other 2011 file still does not.

Other files need the same treatment. The second 2011 class and the 2015 and 2017 classes get the same renaming, and 2017 also changes its Jurisdiction default from California to CA. Any caller that builds a WitholdingCategory or FilingStatus from a W-4 or return probably still uses the old names, and those call sites need a look. If a caller picks a category by position or by converting a string, its meaning may shift even when it compiles. For example, Married2 or HeadOfHousehold might now stand for something different from what the caller intends.

Tests should pin the values each year returns under each new key. For 2011 that means WhStandardDeduction and LowIncExempt for all four categories. It also means WithholdingTables[MarriedFilingJoint] returns the married schedule, and FilingStatusData[SurvivingSpouse] returns the qualifying-widow data. A test should also check that a status this year never fills still throws KeyNotFoundException rather than silently returning another status's data.